Two battle behaviours need fixing and pinning down with tests.

First, a monster that is already slowed and then caught in a trap shows only its slow effect. The trap visual never appears. Each state should show its own effect, so a slowed, trapped monster carries both.

Second, a saved game whose current wave has no monster alive yet does not resume properly. Its pending monsters should come back from the saved spawn index, where slot 0 is never saved. They should keep their monster IDs and wait out the usual pause before moving. Otherwise, resuming such a save gives the wrong monsters or the wrong timing.

In `MonsterAI.GetTrapped`, the trap effect is created only when `slowDownEffect == null && gr != null`. That check tests the wrong field. A monster already slowed by a hero such as the fishman has a non-null `slowDownEffect`, so the block is skipped. `trappedEffect` stays null, and the trap has no visual. I could reuse the slow effect or hide one effect when the other appears. But trap and slow are separate states with separate fields, and the block below assigns `trappedEffect`, `trappedTr`, `Hide` and `StopAnim`. So the guard should simply test `trappedEffect == null`. That way a second trap on the same monster still reuses the existing effect instead of stacking another one.

For the battle test I set up a slowing fishman and park monsters in his reach. After a short wait I check three things: `slowDownPer` has the slowed value, and both `slowDownEffect` and `trappedEffect` are non-null. Asserting both effects is what catches the old guard, because with it the trap effect would be missing.

The resume case extends the existing map 14 test, so its name becomes more general. I save game data with a wave in progress and a spawn record that holds pending monsters but no live ones. Then I load MainGame with `GameControl.isResumed` set and press Run. The test should check three things. `monstersAI[0]` stays null, because slot 0 is never saved. Slots 1 and 2 hold monster IDs 8 and 3, read from the saved index. After two seconds, slot 1 is not yet `isGo`, because the pre-wave pause is respected. The spawn-restore code that reads this record still needs a look. It probably either ignores the saved index or starts the monsters at once when none are alive.